Loading a saved map fails when the save holds a floor, power or armory item whose kind no longer exists in the corresponding item sheet. Such stale entries should be skipped quietly, so that older saves still load after items are removed or renamed.

In MapStateData, each serialised item dictionary is walked. The key is parsed with Int32.Parse, the matching InitFromFloors, InitFromPowers or InitFromArmory is called, and the value goes into floorItemStates, powerItemStates or armoryItemStates. Those Init methods index the sheet's shopItemDefinitions directly by kindStr, so an unknown kind throws. I'm making the lookups return null when kindStr is missing. That means Initialize is never called and definition probably stays null. If I don't also change MapStateData, those half-built states still land in the live dictionaries and would fail later wherever definition is used.

So in all three loops I'll only store the value when definition is not null. Filtering here, rather than throwing or removing entries inside ShopItemState, keeps the decision in the place that owns the dictionaries. The serialised dictionaries are still cleared afterward, so the stale entries get dropped. A test should load a save with one valid and one unknown kind in each category and check that only the valid one is present and nothing throws.